The exam restriction (eDPN) send handler still uses the old eHealth send-state names. A failed send is recorded as CommunicationError, and the post-send message is built with the old GetSendStateMessage call. The shared send/record state enums are being consolidated, so this handler must use the unified states to keep compiling and to report and store send outcomes the same way as the other eHealth views.

Today the send handler applies the result's state through Model.SetEHealthStates. It builds Message from Model.EHealthSendState.GetSendStateMessage(Model.EHealthRecordState), then saves before the request is marked handled. Both catch blocks, the eHealth error and the generic Exception, set EHealthSendState.CommunicationError and save. Other views are moving to a shared vocabulary: Unknown, Sending, Ok, Queued and Error for send states, and Draft, Valid, Canceled and Invalidated for record states. CommunicationError probably no longer exists, so the closest replacement is Error. Failures should keep being persisted, just under the new name.

GetSendStateMessage seems to take an extra argument now. I am passing true here because this is the message shown right after a send. I still need to check what that parameter means in the extension. The comment in the first catch block still says CommunicationError and should read Error. A test should pin that a thrown exception stores EHealthSendState.Error and that the save still happens before the finally block runs.